The "wait" command runs its frames as fast as the machine allows, so a wait of several seconds finishes at once. Anything on the device that reads a real clock falls behind the simulated time. The interactive console game should pace waits in real time. Scripted or test runs should stay instant.

Right now, handling "wait" parses the seconds argument, divides it by Host.Step, rounds the result, and calls Host.Frame that many times back to back. Nothing ties those frames to wall-clock time. A wait of N seconds advances game time by N but takes almost no real time, so the device's clock and the game disagree. I'll add a RealTime property on Game and have the console entry point set it to true. Other uses of Game, probably tests, keep the default of false and stay fast.

Inside the loop, a Stopwatch started before the first frame sets the pace. After frame i, I sleep until (i + 1) × Step seconds have passed since the start, not for a fixed Step. That way the time spent in Host.Frame doesn't pile up as drift. The remainder is clamped at zero, so a slow frame simply doesn't sleep. A test should pin down that a Game without RealTime still runs the same number of frames with no delay.